In the cloud leaderboard scroll controller, the parsed score for each entry sits in a variable called item_text3Str. That name says it is a string, but it holds an integer, and it reads too much like the real label string item_text3. This misleads anyone changing the score and zero-cutoff logic. Rename it to describe what it holds, with no change in behaviour.

In the entry loop, item_text3Str holds int.Parse of a field from top_array. By default that is field 1, field 4 when mode is 1, and field 3 when mode is 2. It is appended to a CLOUD_ARRAY label (index 3, 9 or 10) to build item_text3. It is then checked against zero, and a zero logs and breaks out of the loop. Because of the "Str" suffix, it looks like the display string, not the number driving that break. I'm renaming it to score. It is a plain local, used only in this block, so no other site needs updating. I'd keep the parse-then-concatenate structure, the field indices and the labels exactly as they are.

Behaviour stays the same, including that a zero score stops the list even if entries follow it. A quick check is to load a leaderboard for each mode, with a zero in the middle. The same labels should appear, and display should stop at the same entry.